Two handlers in the city-download menu code use a generic local named `text`. In one it is a temporary that adds nothing, and in the error handler it is vague about what it holds. The code should read more clearly without any change in behaviour.

In the item update handler, the lambda reads `GetCityText()` into a local called `text`, then assigns it to `item.Text`. A stray blank line sits in between. The temporary serves no purpose, so I'll assign `GetCityText()` to `item.Text` directly. The call still happens once per update, so behaviour stays the same.

In the download-completion handler, `text` holds the exception message. Slashes and backslashes in it get a `\u2028` appended so the alert can wrap long paths. I'll rename the local to `errorMessage` so its role is obvious next to `result.Exception.Message` and the "Error downloading city: " prefix. I'm keeping it a local, not folding the two `Replace` calls into one chained expression, because the step-by-step reads clearly and the rename alone fixes the ambiguity. The guard on `result.Exception != null && !closing` and the `AlertDialog` on `Layer.Alert` stay as they are. Both names are method-local, so nothing else needs updating. No new test is needed beyond confirming the error alert still shows the same wrapped text.